Exporting the message list to CSV does not work. Choosing Export from the menu, toolbar or right-click menu hits an unimplemented stub, and no file is written. Users need to save the rows currently shown, with the visible columns in on-screen order, as a CSV file that spreadsheet tools on Japanese Windows open cleanly. That means Shift-JIS text, CRLF line endings and correct quoting. The export must not freeze the window, it must report progress, it must allow cancelling without leaving a partial file behind, and it must tell the user at the end whether it succeeded.

Right now both `ExportCsv` and `ShowResultDisplay` throw `NotImplementedException`. The surrounding state already exists as plain auto-properties: `IsRunning`, `CancelInstruction`, `ExportCsvTotalCount` and `ExportCsvCurrentCount`. The caller probably starts the export, polls those properties to drive a progress display and a cancel button, and calls `ShowResultDisplay` when `IsRunning` goes false. I'll keep that contract. `ExportCsv` should reset the counters and flags, set `IsRunning` true, and do the work on `Task.Run` so the UI thread stays free. A `finally` block clears `IsRunning` so the poller never hangs, even on an exception. I'm adding an `ExportResult` flag so the result display knows what happened. Catching everything and turning it into `false` is deliberate: a locked file or bad path should show the warning message, not crash.

For the columns, I filter on `c.Visible` and keep the order given. The parameter is documented as the list's columns in display order, so sorting here would duplicate the caller's job. I still need to confirm that the caller really passes them sorted by display index. The header row uses each column's `Text`, and the cells come from `row.Cells[c.Name]`. That relies on `CsvColumn.Name` matching the grid column names, which I should check.

Cell values need care. Some columns are image columns (capture, play, protect) whose values are images or null. The mark column uses a single space to mean "set". I'll map a lone space to "1", pass other strings through, map null or `DBNull` to empty, and map any other non-null object to "1". That last rule is broad: any non-string non-null value, including a number, becomes "1". I need to check the grid has no numeric or date columns stored as non-strings, or they would be exported wrongly. Fields containing a comma, quote, CR or LF get wrapped in quotes with inner quotes doubled.

For encoding I'm using code page 932 explicitly, with `NewLine` forced to CRLF. Code page 932 may need `CodePagesEncodingProvider` registered, depending on the runtime, and I should check whether the project already registers it at startup. If it doesn't, `GetEncoding` throws, which the catch turns into a failed export rather than a crash.

On cancel, the loop checks `CancelInstruction` before each row. Once the writer is disposed, the file is deleted and the method returns false. `ShowResultDisplay` returns silently when cancelled, because the user asked for it. Otherwise it shows either the completion message or the error warning through `MessageBoxEx`, using resource strings. Those `ExportListCsv_*` strings need to exist in the resources, along with the other new strings this feature uses. There is one race: a cancel set after the last row has been written still deletes an otherwise complete file. That is acceptable because the user asked to cancel. `ExportCsvCurrentCount++` happens off the UI thread and is only read by the poller, so a stale read only delays a progress update.

Tests should cover several things. The header and rows must follow the visible columns in order, and hidden columns must be omitted. The space-to-"1" and image-to-"1" mappings must hold, and null must become empty. Quoting must be correct for a comma, an embedded quote and a newline. The output must be Shift-JIS bytes with CRLF. A cancel must leave no file and show no message, and a write failure to an unwritable path must show the warning with `IsRunning` returning to false.